Several gameplay checks pick out a weapon or object, such as the sniper, a cube or a player, by comparing its full type name to a hard-coded string. A rename or namespace change would quietly break these checks. They should compare types directly, so the compiler catches mistakes.

In the HUD draw path, the scoped overlay is chosen by testing whether the current gun's GetType().ToString() equals "ZeroGame.Sniper" and whether the player is Scoped. Several other places use the same string-matching pattern: the zoom field of view, the projectile's Cube target tint, and the Register routing of Human players. If the class or namespace is renamed, the string stops matching with no compile error, and the sniper overlay simply never appears. Comparing GetType() == typeof(Sniper) keeps the exact-type meaning. I am not using "is Sniper" because that would also match any subclass, and I want the behaviour to stay the same.

The comment that explains the full-name matching goes away. The loadout screen's switch statements still work on type-name strings, because a switch needs constants. There I only drop the redundant parentheses around the case labels. A test should check that the overlay appears only for a scoped Sniper, and not for other guns or an unscoped sniper.